The device tests carry their own private helper to add a message that is shown on the display, and it duplicates the shared UI helper for adding messages with the Add button. The shared helper cannot mark a message as shown, so each test file needing that has to copy the dialog steps. Adding shown or hidden messages should go through one common test helper, so the dialog handling lives in one place.

Right now DeviceTests has a private AddShown that calls UI.AddMessage with the btnAdd button and a lambda. The lambda picks the kind in combKind, checks cbDisplay, and sets txtText when text is non-empty. UI.AddMessage(main, kind, text) already does the same thing except for cbDisplay, which it never touches. That gap is the only reason AddShown exists. My fix is to give UI.AddMessage an optional shown parameter, defaulting to False, that sets cbDisplay.Checked, and then delete AddShown. The upload test and the missing-communication-type test will call UI.AddMessage(main, ..., shown:=True) instead. I could have moved AddShown into the UI module as a second helper, but that would keep two near-identical lambdas.

The edge case is existing callers of UI.AddMessage. They never set cbDisplay before, and now they will explicitly set it to False. If the dialog defaults that box to checked, those tests would behave differently, so I still need to check the box's default in the dialog and look at those callers. The upload test should still find scenario 01 in state 4, which shows that shown messages reach the display.